The codebase mixes two brace styles. Some classes, constructors, methods, loops and conditionals open their brace on the same line, while others put it on its own line. The Configuration class uses the same-line style throughout. All code should follow the own-line style consistently, so that files read alike, diffs stay clean and contributors don't have to guess which convention applies. Behaviour must not change.

In Configuration, the class declaration, the constructor, and FindShopItem and FindInAppProductInfoFromPartialId (together with their for loops and if checks) all put the opening brace at the end of the line. Code elsewhere, such as EntityDatabase.Initialize's method header, already puts the brace on its own line, so the project has two styles side by side. The need is purely stylistic: I'll move each opening brace onto its own line at the same indentation as the statement that opens it, and touch nothing else. The doc comments, the list initialisation in the constructor and the loop bodies that compare Type or PartialIdentifier stay exactly as they are.

I'm doing this by hand across the affected files rather than reformatting only the places I touch later. A piecemeal approach would leave the mix in place for a long time, and whitespace-only churn is easier to review in one sweep. The same treatment applies to the test class, the JSON attribute, the store product info, the extension helpers and the UI scripts. The main risk is accidentally editing a token while moving a brace, so I'll check that only line breaks and indentation differ. No new test is needed; the existing suite, including the run tests, should pass unchanged, which confirms there is no behavioural drift.